The quest list window compares quest states against enum member names (ACCEPTANCE, PROGRESS, COMPLETABLE) that don't match the names the quest system uses when it reports a quest's state. The other dialogs and helpers that read quest state are being moved onto one consistent set of state names, and this window needs to match them. Otherwise it won't build against the shared enum. It must also still pick the right state: the "go" button text, the turn-in request and the walk-to-NPC behaviour all depend on that comparison.

Right now the quest list window decides what to do with a quest by calling NrQuestSystem.GetQuestState and comparing the result with eQUESTSTATE members named ACCEPTANCE, PROGRESS and COMPLETABLE. It does this in three places. The first sends a GS_QUEST_COMPLETE_REQ when the quest can be turned in. The second builds each row's button text ("408", "3685", "493", or empty so column 1 is turned off). The third handles the row click, which either opens a talk with the quest NPC or sends the completion request. GetQuestState now returns members with a QUESTSTATE_ prefix, such as QUESTSTATE_ACCEPTABLE, QUESTSTATE_ONGOING, QUESTSTATE_COMPLETE, QUESTSTATE_END and QUESTSTATE_FAIL. The old names in this window no longer line up with what the quest system produces.

The real work is choosing the right new member for each old one, because the names can mislead. Reading GetQuestState, QUESTSTATE_COMPLETE is returned for a current quest whose CheckQuestResult succeeds, which means "ready to turn in". A quest that is already finished gets QUESTSTATE_END. So COMPLETABLE maps to QUESTSTATE_COMPLETE and must not map to END. If it did, the turn-in request would go out for quests that are already done and never for quests that are waiting. ACCEPTANCE becomes QUESTSTATE_ACCEPTABLE, which the system returns once the pre-accept checks pass and the user's level meets the requirement. PROGRESS becomes QUESTSTATE_ONGOING, the current-but-not-yet-satisfied case.

I could add aliases to the enum so the old names keep compiling. That would leave two names for each value, and the rest of the callers (the near-NPC selector, the tutorial bar, the stage helper) are moving to the prefixed names anyway. Renaming the uses here keeps a single vocabulary. I'm not changing any logic. Every branch keeps its current meaning: only these three states get a button, and anything else still leaves strGo empty. For an acceptable quest whose NPC kind can't be resolved, nothing happens and the window stays open. QUESTSTATE_NOT_ACCEPTABLE_VIEW and QUESTSTATE_FAIL still fall through to no action.

Other code probably still refers to the old eQUESTSTATE names. The full project needs to build, and any remaining stale references need fixing the same way. I should also check that the enum definition really contains exactly the members I'm using. The related group-state enum (E_QUEST_GROUP_STATE) is being renamed elsewhere too, but this window only touches eQUESTSTATE.

A test should pin down the mapping through behaviour rather than names. A quest for which GetQuestState yields QUESTSTATE_ACCEPTABLE should show text "408" and open the NPC talk on click. A QUESTSTATE_ONGOING quest should show "3685" and send no request. A QUESTSTATE_COMPLETE quest should show "493" and send exactly one GS_QUEST_COMPLETE_REQ. A QUESTSTATE_END or QUESTSTATE_FAIL quest should get an empty button with column 1 turned off.